The Omnia setup custom actions compare the installation type against an InstallationType member spelled NewInstallation. That member is being renamed to NEW_INSTALLATION, so every place that checks for a fresh install has to follow, or the setup libraries will not compile. Every custom action should keep behaving exactly as it does now. A fresh install skips the backup and the "last product update" registry stamp. Upgrades and other non-new installs still get both. Only the spelling of the member reference should change.

In this file, two pairs of methods call GetInstallationType and branch on whether the result is InstallationType.NewInstallation. In the first method of each pair, anything other than a new installation triggers the backup. The surrounding comment notes that a backup moves or deletes server log files, so the backup directory has to be set in the registry again afterwards. In the second method, the same check decides whether OSP.LastProductUpdateDate is set from _dtStartOperation. All four checks use the member that is going away.

This is a mechanical rename. I am replacing each reference with InstallationType.NEW_INSTALLATION and leaving the surrounding logic and comments untouched. I could add an alias member with the old name to limit churn, but that would leave two names for one value and invite drift. A clean rename lets the compiler point out every remaining use. The comparison operator and the branch bodies stay exactly as they are, so upgrade and new-install paths behave the same.

The other custom-action files need the same treatment. That covers the `!=` checks and also the switch statements that have a case for the new-install value and log that no update time is written. Any remaining references elsewhere in the solution, including tests or string-based lookups such as Enum.Parse or serialized names, still need a look. A rename would break those at runtime rather than at compile time. A test should confirm two things. When GetInstallationType reports a new installation, no backup is made and the update date stays unset. When it reports any other type, the backup runs and LastProductUpdateDate is set.